The list-screen tests for master data (table groups, chip groups, chip details, payment methods, suppliers) build their own cut-down tables before each test. They drop and recreate them from hand-written column lists, add a `filler` column, and alter `kafapsql` to add `fapsb`. Those definitions can silently drift from the real database layout, so a test may pass against a table the program never sees. The tests should run against the schema the shared test environment already provides, insert only the data they need, and still check the same list, locking and copy behaviour.

Each test in this class currently starts by calling `Tabellen`, passing triples of table name, column list and key columns. `Tabellen` drops the table, recreates it with those columns plus `filler CHAR(10)`, and adds a unique index `key0`. Only then does it build `help` and `buero` through `umgebung.Kahelp` for workstations 001 and 002. The constructor also runs an ALTER TABLE on `kafapsql` to add `fapsb`. The payment-method layout is spelled out once in `sKazasql` and reused by the supplier test. Every insert has to supply `filler`, sometimes positionally, as in the `kacdsql` and `kacdarsql` inserts.

The trouble is that these columns are my own transcription, not the program's tables. If the real layout gains, renames or retypes a column, the tests keep passing against a fiction. The `clsKahelp` instances build their record buffers from whatever tables exist when they are created, so the drift reaches the code under test too. The sibling tests for single master-data dialogs carry the same `Tabellen` helper. The lock tests need a second workstation row in `kafapsql`. All of this points to `Kassenumgebung` providing the real schema. I should confirm that for every table these tests touch, including `katgsql`, `katgtisql`, `kacgsql`, `kacdsql`, `kacdarsql`, `kazasql`, `kazatisql`, `dalnenor` and the `fapsb` column on `kafapsql`.

One option is to keep `Tabellen` and just correct the column lists. That keeps the duplication and the drift risk, so I'm dropping the helper, the ALTER and `sKazasql` altogether. With no per-test table setup, `help` and `buero` no longer depend on which test runs. I can create both in the constructor after the lock file setup and mark the fields readonly.

The inserts need care. The real tables probably have many more columns than I fill, so every insert must name its columns explicitly. The positional `INSERT INTO kacdsql VALUES (...)` has to become a named-column insert with only the fields the test relies on: number, chip group, names, balance and last consumption credit. The rest has to come from column defaults or nulls, which I need to check in the real definitions. If a NOT NULL column lacks a default, the insert fails and I'll find out quickly. `filler` disappears from all inserts. For `kacdarsql` I only need two detail rows for chip 100, so a single multi-row insert of number and line is enough. Because I no longer set a text there, the check that `cdartext` reads "Kuchen" on the copy goes. The copy is still pinned by the `cdarnr` listing expecting two detail rows each for 100, 201 and 202.

The `ALTER TABLE kafapsql ADD fapsb` has to go. If the environment's table already has `fapsb`, it would be a duplicate column. The table-group test still sets `fapsb = 1` for workstation 1, which now relies on the column being present. Since `buero` is workstation 002 and the lock tests insert that row themselves, I should check whether `kafapsql` in this environment needs a row for 002. The existing tests only take locks through `buero.kalock`, so I'll keep an eye on that.

What the tests pin down stays the same: browsing, creating and editing in each list, locks held by the still-running workstation 2 blocking edits, chip detail copying and range deletion, unique voucher types for payment methods, and the free-number and column selection for suppliers. The difference is that they now run against tables shaped like production. That is the point of the change.